The app's view models and controls still call the Vine client by its old method names, such as GetRevines, GetFollowing, GetFollowers and GetLikes. The client's API has been renamed, so these call sites no longer match it and the project won't build. Update every caller so the paged user lists (reposts, following, followers, likes) load again.

This view model pages through user lists. When more users are wanted, it switches on userViewerModel and calls one client method per UsersViewerType. Each call passes postId, currentUsers.nextPage.Value, currentUsers.anchor and a page size of 20. The client methods have been renamed to say what they act on: GetPostReposts and GetPostLikes for posts, GetUserFollowing and GetUserFollowers for users. I map each case to its new name and keep the arguments and their order as they are, since these four seem to share the old signature. Other call sites in the app need different treatment. The tag and user search calls move the anchor after the size and need a default for a null anchor, and the timeline named arguments change from count and includeReposts to size and showRevines.

The variable is still called postId even when it holds a user id for the following and followers cases. I leave that name alone so the rename stays narrow. Every other vineClient caller has to move to the new names at the same time or the build fails. A test should load a second page for each of the four viewer types and check that nextPage and anchor still carry forward.